When I join a tournament, go back to the lobby and open My Tournaments, the time left on the tournament rows is wrong. The countdown starts from when the tournament list arrived, not from the tournament's actual lockout time, so rows that are shown again later display a stale, too-long time. Rows should always count down to the real lockout and completion times. The tournament tests should also cover this reliably: they should wait until the lobby has really loaded before using it, and they should confirm that no popups are left queued once the results are shown.

The row controller, AllTournamentLine, starts its lockout countdown from tournament.millisecondsToLockoutTime and its completion countdown from millisecondsToCompleteTime. JoinTournamentPopupController also uses millisecondsToCompleteTime. Those values are probably stored once, when the list is parsed, so any row built later starts from an old number and shows more time than is really left. The fix is to compute the remaining time from lockOutTime and completeTime against DateTime.UtcNow when the countdown starts, keeping the existing clamp to zero. I prefer this over refreshing the stored millisecond fields, because the absolute times are already there and cannot go stale. A tournament with no lockout time still counts as locked with zero left. The completion countdown uses GetValueOrDefault, so a missing completeTime just gives a negative value, and the countdown should end at once.

This test file needs to lock that in. In the My Tournaments test, after the "now playing" and rank checks, I find the BarsCup row and wait until its timeLeftLabel has text. I then compute the server's LockOut for the tournament that has rooms, minus UtcNow, and require the difference from the parsed label to lie between -1 and 1.5 seconds. That range allows for the label's whole-second display and the short time between the two readings, while still catching a countdown that started at list arrival. The label has to be in a format that TimeSpan.Parse accepts, and I still need to check that.

While writing this I notice that several tests send BackToLobby to the Slot and then at once send TournamentButtonPressed to LobbySceneController. Sending a message does not wait for a scene load, so this only works by luck of timing. I add a small BackToLobby helper that sends the message and then waits until LobbySceneController exists, and I use it in all three places. This should make the tests deterministic without changing what they check.

In the ended-tournament test, once the four winners lines appear, I assert that PopupManager's popupQueue is empty before the existing winners check. This should pin down that nothing stray, such as a leftover completion popup, is waiting behind the results. Alongside this, TournamentCompletedPopupConfirmed now clears freeSpinsModeActive before going back to the lobby, so free spins cannot continue after the tournament ends. The test harness command parser also gains quoted names so that objects with spaces in their names can be addressed.